The commodity option pricing grid in the FX option tool no longer compiles. The row names it uses (Price, Depo, Delta, Historical, Implied Vol and the others) are now shared class-level constants on the base pricing UI, and the cell style is probably class-level too. This code still reaches all of them through the instance, including in switch case labels, and it still imports a HisVolatility namespace it does not use. The grid should build again and behave exactly as before: same row labels, same editable cells, same Depo row naming and same colouring.

This file builds the banded pricing grid. setColumnData fills each row by its name, and a switch on colName decides what goes into each Leg band: the broker shortname, the asset, the quote currency, the American style, expiry tenor and date, the pricing model, historical vol, and random placeholder prices and deltas. It also records which cells can be edited in dicEditInt, keyed by row name. Today the row names are written as this.colPrice, this.colDepo, this.colHistorical and so on, except for one ContainsKey(colPrice) check in the Price toggle that already uses the bare name. That includes case labels like case this.colBroker, and the cell style is read as this.CStyle.BackColor in the custom-draw handler.

The base class now exposes these names differently. The new COLUMN nested class in BasePricingUI initialises its own const strings from colPricingDate, colPrice, colHistorical and the rest, so those col* members must themselves be compile-time constants. C# does not allow a constant to be reached through an instance reference, so every this.colX here is now a build error. Case labels need constant expressions anyway, so the switch arms only work once the labels are bare constant names. CStyle is probably static now as well, and it needs the same treatment.

The fix I am choosing is to drop the this. qualifier and use the inherited names directly: colPrice, colDepo, colHistorical, colImpliedVol, CStyle. I could write them as BasePricingUI.colPrice, or switch to the new COLUMN.Price aliases. Both would work, but the rest of the file already uses the short names in comments and strings, and bare names keep the edit mechanical. It also matches what the sibling grid file does with colPrice. Changing the constants back into instance fields is not an option, because the switch needs constants. The HisVolatility using goes as well, since nothing here refers to it and the sibling UI files are dropping it too. Members that really are per-instance stay qualified: this.Curreny, this.dicEditInt, this.po and this.optionType.

The values must not move at all. The Depo row is still named this.Curreny + colDepo, both when the row is created and when the currency changes later. setDepo and the broker handler look that row up by name, and the edit handler still matches Depo rows with name.Contains(colDepo). The Price editability toggle still replaces any existing list for colPrice by removing and re-adding it. The vol-days parsing still strips colHistorical from labels like "60D" plus the Historical suffix before converting to an integer. The implied-vol branch still writes 5.00 when the name equals colImpliedVol. None of these paths change shape, only how the name is reached.

Other places also need a look. The sibling pricing UI files have their own this.colPrice uses and stale usings that need the same cleanup. Any subclass that overrides or hides a col* name would now silently bind to the base constant, so I should search for redeclarations. getPricingData2 gains a default for its last argument, and its callers should be checked for overload ambiguity.

For testing, the main check is that the plugin project compiles. After that I would pin down behaviour. Building the grid for a CNY product should produce a row named "CNY" plus the Depo suffix, and dicEditInt should hold entries for colModel, colAsset, colExpiry, colVol, colStyle, colForward and that Depo key. Turning Price editing on and then off should add the colPrice key and then remove it. A historical-vol label run through the vol-days parsing should come back as just its integer day count.